The wait and boot helpers for devices (DELAY, BOOT_OFF, BOOT_ON, NORMAL_WAIT) are hard to read. Their extension-method parameter has the same name as its type, UID, so uses like UID.H or UID.MAC read as static access on the type. The timer is set up with a bare -1, and the per-iteration copies of the countdown are called num, which says nothing about their purpose. Please tidy these names and literals so the code states its intent, and keep every timing, status update and console message exactly as it is today.

Today DELAY builds a one-shot timer whose callback disposes the timer and completes a TaskCompletionSource. BOOT_OFF, BOOT_ON and NORMAL_WAIT are extension methods on UID, and each names its receiver UID, the same name as the type. C# accepts this. Still, every line such as UID.H, UID.IP or UID.MAC looks like a static member access on the UID class until you notice the parameter. That is the main readability problem. The other two problems are smaller. The period argument to timer.Change is a bare -1, and the loop-local copies of the countdown are called num.

I will rename the receiver to uid in all three methods and update every use inside them. That covers the FILL_STATUS constructions, the FUNC_NET.IS_PING call, the CD_KILL and CD_FIND calls, the string.Format arguments, and the TIME_2_TIMES expression that reads uid.H.BOOT_ON_CHECK_TIME and uid.H.SCAN_WAIT_TIME. These are extension methods, so callers invoke them as someUid.BOOT_ON() and the parameter name does not reach them. The one exception is a caller that passes the receiver as a named argument. That is unlikely, but I should search the project for it before renaming.

I will replace the -1 period with System.Threading.Timeout.Infinite. It has the same value, so the timer still fires once and then stops. The difference is that the name now says the timer does not repeat. I use the fully qualified name so I don't have to add a using directive and risk a clash with anything else in scope called Timeout. I could also change the whole helper to Task.Delay. I am not doing that, because it changes how the wait is scheduled and what completes the task, and this job is meant to leave behaviour alone.

For the countdown copies, I will call the value shownCount in both BOOT_ON's re-scan loop and NORMAL_WAIT. The name reflects what the value is for: it is the number that goes into the WATING status text. In BOOT_ON it is cnt + 1, and in NORMAL_WAIT it is cnt. Those expressions stay exactly as they are. Only the name changes, so the status text a user sees is unchanged.

One thing needs care. NORMAL_WAIT continues past the loop body, and its remaining lines probably still refer to UID. If one of those is missed, the compiler will not report an undeclared name. It will resolve UID to the type, and UID.H will then fail to compile, or worse, quietly bind to something static if such a member exists. So I will read each method to its end and make sure no reference to the old parameter name is left. Otherwise the loop bounds (cnt > 0 versus cnt >= 0), the STOP_ALL checks, the DELAY durations including SCAN_WAIT_TIME * 1000 and the 500 ms pause, and the console strings all stay as they are.

A test here should show that nothing observable changed. DELAY(n) should complete once, after roughly n milliseconds, and should not fire again. NORMAL_WAIT with a small sec value and STOP_ALL false should report WATING statuses with the same countdown text as before. With STOP_ALL set, each method should exit its loop right away. BOOT_OFF should return BOOT_OFF when the ping fails and BOOT_OFF_TM when the ping keeps succeeding. BOOT_ON should return BOOT_ON once CD_FIND sees the MAC and BOOT_ON_TM otherwise. Putting fakes behind the ping and scan calls will keep these tests quick.